The test comments in UITests and the related test files begin with tracker labels such as "Job 17", "Job 18" and "Issue 7 item 1". These labels mean nothing to someone reading the code. The comments should only describe the behaviour each test checks, so they stay readable without outside context.

Several test comments start with a reference to some work item. In UITests these are "Job 17" above ChoosingALanguageRelabelsTheUI, "Job 18" above TutorialsWalkThroughTheCharacterScreens, and "Issue 7 item 1" above the GameManager.Awake day-check theory. ScreenTests does the same with "Job 2", "Job 3", "Job 23", "Job 2 rules" and "Job 3 rules". The rest of each comment already states the behaviour under test clearly, so the prefix only points to a list that readers of the code do not have.

I'll drop the prefix and keep the descriptive text. Where the sentence then starts mid-thought, I'll capitalise the first word, for example "The table loads" and "At 0 the countdown stops". I could instead replace each label with a fuller explanation, but the descriptions already do that job. I should search the remaining test files for the same pattern so the cleanup is consistent. No test code or attributes change, so behaviour stays exactly the same and no new test is needed. The existing suite should simply still build and pass.